The IsConfigured wrappers in the Mekorma Enhanced EPayments dictionary behave inconsistently. When CompanyId is left out, the function wrapper and one procedure-style Invoke still pass the null straight to the Dexterity script. IsConfiguredProcedure.Invoke instead marks the argument as omitted. Calling without a company ID should mean "omitted" everywhere, so the script can apply its own default rather than receiving a bogus value.

Two Invoke methods build their argument array the same way. Slot 0 holds the IsConfigured return flag, and slot 1 is filled unconditionally with PrimitiveToArgument(CompanyId), even though CompanyId is declared [Optional]. The first is in IsConfiguredFunction. The second sits further down and is documented as sharing IsConfiguredFunction's layout. A comment beside the first one says outright that, unlike IsConfiguredProcedure.Invoke, no omitted substitute is flagged. So when a caller skips CompanyId, a null goes through PrimitiveToArgument and reaches the script as if it were a real argument. The Dexterity side then cannot tell "not supplied" apart from a value. What happens to PrimitiveToArgument on a null probably needs a look, but either way the result is wrong.

The fix copies what IsConfiguredProcedure.Invoke already does. If CompanyId is null, I create new Argument(null, ScriptArgumentType.Input, true), which is an input argument flagged as omitted. Otherwise I keep calling PrimitiveToArgument. I'm choosing this over dropping the argument or shortening the array because args stays the same size, the positions stay fixed, and it matches the existing convention. The comment in the first method and the summary doc on the second both need rewording so they describe this behaviour. A test should call each Invoke with no CompanyId and check that args[1] is flagged omitted. It should also call each with a value and check that the value still goes through PrimitiveToArgument.